Buying something with real money does nothing today. The purchase only logs that the order is waiting for the payment path. The player pays nothing and receives nothing, and neither the success nor the failure callback fires. A real-money purchase should go through the phone's pay channel. On success the goods should be credited and the caller told their name. On failure the caller, or else the player through a toast, should see the failure code.

Right now BuyInfoModel.Pay writes a debug log for the order and returns. So no real-money buy ever completes, and callers such as the menu's ad pack, which wants to buy through BuyInfoModel.Buy, get no answer. Payment is gaining a Pay entry point that picks the active plugin, records the current order, shows the loading dialog and delivers the SDK's answer once through a delegate. I route Pay through that. In the delegate, a failure forwards failedCode as a string to onFail. When onFail is null it toasts the code instead, so the player isn't left with a silent dialog. A success calls Give with buyInfo.tid and CountPerTicket, then onDone with buyInfo.Name. Crediting only inside the callback is the point: nothing is given before the SDK answers.

The Alipay plugin needs the goods' name from the current PayInfo, so I add a small public GetItemName that reads payInfo.buyInfo.Name. Tests should cover three cases. A successful answer credits once and calls onDone with the name. A failure credits nothing and reaches onFail or the toast. A duplicate answer is dropped by Payment.CallPayResult and does not credit twice.